The iSupport class in BrideLin.Common.IRC has style problems that make it harder to read than the code around it. One method parameter is PascalCased where the rest of the code uses camelCase, and its XML doc comment names it in lowercase, so they don't match. A local variable in the CHANMODES parsing has a meaningless numbered name. The enum is referenced by a fully qualified path from inside the class that declares it. I'd like these cleaned up as part of the wider naming tidy-up across the IRC classes, with no change in behaviour.

I'm making a naming pass over the IRC code, so iSupport should follow the same conventions as the files around it. HighestPrefix takes a parameter called Prefixes, while its XML doc comment says prefixes. The capitalised name reads like a property or type, and the comment doesn't match it. Renaming it to prefixes fixes both. Every use inside the method has to change too: the loop bound, the Substring calls that feed ModePrefixPriority, the _modePrefixes.Contains check and the return. In C# a parameter rename only affects callers that pass it by name. I should still search for HighestPrefix(Prefixes: before I rename, since that would then fail to compile.

In the CHANMODES branch, the loop splits the value on commas into at most four pieces. It copies each piece into paramEntry2, trims anything after a comma when ModeTypeCounter is 3, and stores the result in _modeTypeList. The name paramEntry2 says nothing about what the variable holds. Calling it modeTypeEntry ties it to _modeTypeList and ModeTypes. The logic stays exactly the same: the same split limit, the same check on the fourth group and the same assignment.

ChannelModeSupported and ChannelModeType both write Common.IRC.iSupport.ModeTypes.Empty even though they sit inside iSupport, where ModeTypes.Empty already resolves. Shortening these references changes nothing about what runs. I'm not adding a cast or using directives because none is needed.

Nothing here changes behaviour, so there are no new edge cases. A successful build is the main check. The same results should still hold: "~@" gives "~", a string with no prefix characters gives an empty string, and CHANMODES with extra commas in the fourth group stores only the first part. Those cases are worth having as regression tests.